The column-service test for a model column with a category column covers category lookups, marks and the model's table name. It does not cover what the module reports for that column's functions, or what happens when an administrator switches the column to a different model. Switching models should rebuild the column's forms for the new model, retire the old category column, and give a new category column built on the new model. These are easy to break silently, so the test should pin them down.

Today the Categories routine returns a pipe-joined string that stops at checking that the model found by the category column's ColumnId has the expected TableName. It never asks ModuleService.IsHaveFunction about the column, and it never changes the column's ModelId. The model-switch path in ColumnService.UpdateColumn is therefore untested, even though it touches forms, category columns and derived models at once.

I'll add the delete and audit checks to the same string, expecting delete true and audit false. For the model switch, I'll add a small private helper in the same test class and call it last, so the earlier assertions see the original state. The helper creates a second model with ModelServiceTests.AddModel, sets the column's ModelId to it, calls UpdateColumn, and then looks up the current category column through GetCategoryByMarkParentId. I'll reuse this class's fixture rather than write a new test, because the column, its category column and the site host run already exist here.

The old category column's id has to be passed in from before the switch, because afterwards it can only be reached by id. The helper checks four things: how many of the column's forms now carry the new ModelId, whether the old category column has IsDel set, whether the new category column's model has the new model as its ParentId, and the column's ModuleMark. The expected result becomes "17,True,True,News_v0.0.01", with the mark showing the column still belongs to the News module.